There are two separate ways of letting the user pick one wall opening together with its wall and frames. The version driven by simple on/off flags keeps its own copy of the selection filter and the pick-and-resolve logic, so its behaviour can drift from the other entry point. Whichever entry point a command uses, picking an opening (or a stud inside one), resolving the opening id and wall frames, and limiting to the main frame should behave the same. Callers of the flag-based version should see no change in results.

The flag-based `GetSingleOpeningAndFrame` builds an inline `ElementCategoryFilter`. It accepts a stud in an opening, unless `checkForOpeningOnly` is set, or a hosted `FamilyInstance`, whose host must have frame layers when `checkForFrame` is set. It takes the preselection only when exactly one element passes, and otherwise prompts. A picked stud goes through `GetSingleWallAndFrameFromStud` and `FindOpeningByBeamUid` to find the opening. Any other element becomes the opening itself, via `WallAndFrames.Get` on its host. `checkMiddleFrame` then cuts the frames down to the non-null main frame. All of this is probably repeated in the overload that takes a selection filter, and that repetition is what I want to remove.

I plan to make this method a thin wrapper. It will call the filter-taking overload, discard that overload's extra out value, and pass `checkMiddleFrame` through. The filter will come from `OpeningSelectionFilterFactory.GetSelectionFilter`, with `WallOpeningType.Undefined` so no opening type is excluded, plus `checkForFrame`, plus `!checkForOpeningOnly` to allow studs. Adding an optional filter parameter to the old method would also work, but it would leave two code paths in place.

Before relying on the shared path, I need to confirm a few things. The factory filter should reproduce the old accept rules, including the frame-layer check on the host. The shared overload should treat preselection the same way (exactly one element, otherwise prompt), handle the stud branch the same way, and leave both outs null when the user cancels. Tests should cover each combination of the three flags, with a preselection and with a prompt, a stud pick versus an opening pick, and a host with no main frame when `checkMiddleFrame` is set.